Several test classes each carry their own copy of the same helpers. There is the "start a scene with these group and level counts in PlayerPrefs" setup, the "start at scene 0 and move on" path, the drawn-item check and the pref reader. The copies are nearly identical, so a change to how levels are seeded has to be made in each one, and the copies can drift apart. The shared test host should offer these helpers once, so the test classes get shorter and stay in step.

Today the test host's Start resets the engine, makes a temp data folder, registers the scenes, and calls an optional callback with the data path. It then loads the scene and runs one frame. The sample-level, level-completed and puzzle tests all wrap it the same way. The sample-level and level-completed lambdas set LevelsCount_Group_N for each group, then CurrentGroupLevel and CurrentLevelInCurrentGroup. None of these lambdas use the path argument. Each class also keeps a private Drew or Label check over Engine.Drawn, and the sample-level and level-completed classes keep a Pref reader. The sample tests have a private StartFromPreAd fixed to scene "4".

Because no caller uses the path argument, I'm making the callback a plain Action. I'm also splitting Start into Load, which does everything except the first frame, and a Start that calls Load and then Engine.Frame. That way a test that wants to act before the first frame has a way in. I'm adding a Start(int scene, int group, int level, params int[] levelsPerGroup) overload that seeds the prefs and then starts. Start(0) still resolves to the object overload, since it has no group and level. StartFromPreAd now takes the scene instead of hardcoding "4". I'm keeping Drew general over kind and text so it replaces both Label and Drew. Puzzle's Level becomes Start(3, 1, level, 23). That version also sets CurrentGroupLevel to 1, where before it left it at its default.

Other test classes may still pass a one-argument lambda to the old signature, so the rest of the project needs a look. I'll also fold the two Next tests into one theory while I'm here. The existing tests should behave exactly as before, and passing them is the real check on this refactor.